When a round ends, the game-over check for a new best score compares against a single global best instead of the best score stored for the currently selected character. A character who already has a higher score can therefore be treated as having a new best. The comparison should use that character's own stored best, and the game-over screen and leaderboards should report the right best and total scores.

Right now `DataManager.CheckBestScore` tests `bestScore < score`. The per-character scores live in `characterDataDictionary`, and each entry's `score` is stored in encoded form and read back through `XORINT`. A player who switches characters gets compared against whatever `bestScore` holds, which may belong to someone else, and the leaderboard best-score check follows from that. I'll change the condition to decode the selected character's stored score, looked up by `GameManager.instance.settingInGame.userHeadIndex`, and compare against that. Keeping the global field and syncing it on character change looks more fragile than reading the source of truth directly. Any other code that still compares against `bestScore` needs a look.

The existing game-over test, `Job09_GameOver`, starts from a clean state, so the old and new logic give the same result there. I'll seed character 2, which is probably the default selection in the test, with an encoded 120 before the round and still strike out at 25. The box should then show 25 as the final score, 120 as the best and 145 as the total. The leaderboard log should also carry `LEADERBOARD_ID_TOTAL_SCORE 145` alongside the best-score entry the test already checks. Those numbers pin down that a lower run no longer overwrites a higher per-character best, and that the total builds on the stored value.